The task-type enumeration members were renamed (the scratchpad type is now the break type, the repeated type is now the recurrence type), and entity identifiers are no longer exposed as plain integers. The task data-access class still uses the old names and passes the entity Id straight into the uncompleted-task constructor, so the server no longer builds. The code needs to compile against the new names and Id type. Every task query must keep its current behaviour: which task types it leaves out or returns, and in what order. Otherwise the lists of overdue, recurring and grouped tasks would change without anyone noticing.

The task queries in this DAO filter on the TaskType.Id path. The search criteria and the date-interval conjunction exclude DitEnums.TaskTypes.Scratchpad. The overdue-task query excludes Repeated, Dismissed and Scratchpad. The recurrence query keeps only Repeated rows that have a non-null ActionRecurrence. Each one casts the enum member to int and compares it with the stored type id. Those member names no longer exist on the enumeration, so every one of these references fails to resolve. Separately, the loop that builds UncompletedTask objects passes recurrenceTask.Id directly. The constructor expects an int, and the entity's Id apparently no longer has that static type.

I will switch each reference to the renamed member: Scratchpad becomes Break and Repeated becomes Recurrence. I will also cast the Id to int when building UncompletedTask. Another route would be to add the old names back to the enum as aliases. I am not doing that, because it would leave two names for one meaning and invite future code to pick the stale one. Another option is to compare against literal numbers. That would drop the self-documenting link to the task-type table. A plain rename keeps the queries reading as they do today.

The rename is only correct if the new members carry the same numeric values as the old ones. The filters compare against ids stored in the database, so I need to check the enum definition for that. If Break did not equal the former Scratchpad value, scratchpad-type rows would start appearing in search results and overdue lists with no compile error to warn me. The int cast on Id is a runtime cast. It will throw if the boxed value is some other numeric type, such as a long. I want to confirm that the primary key is declared as Int32 for the task entity, the same way WorkingDaysEntity declares it. None of the other conditions change, including the Lt against DateTime.Today, IsCompleted = false, the null checks and the Desc("Id") and Asc("SortOrder") orderings.

The same renames reach beyond this class. The settings service loads the common task type, which is now CommonTask, and compares against StrictClosedListOptions.StrictlyClosed. It also needs a string cast on the settings entity Id for its cache. The WorkingDaysEntity layout attribute now takes a string instead of an enum member. Some now-unused usings can go. I still need to search the rest of the solution for any remaining uses of the old member names.

A test should check that the search and date-interval queries return no tasks of the break type. It should check that the overdue query leaves out recurrence, dismissed and break tasks and returns only uncompleted tasks dated before today. It should check that the recurrence query returns only recurrence-type tasks with a recurrence set. It should also check that each UncompletedTask keeps the source task's Id unchanged.